When a report includes several parcels (kolli) from the same consignment, the shipping numbers list repeats that consignment's number once per parcel. The report should list each consignment's shipping number only once, so readers do not see duplicates and misjudge how many shipments there are.

Today the report-level `ShippingNumbers` flat-maps over `reportModel.ConsignmentAndKolliNumbers` and calls the per-entry overload for each one. Each entry is a consignment-and-kolli pair, so a consignment with several parcels shows up once per parcel. The per-entry overload probably returns the consignment number for every pair, which repeats it. The cleanest fix is to deduplicate the flattened result with `Distinct()` and wrap it back into an `SList` via `SList<string>.WithValues`. Collapsing the source pairs by consignment first would depend on how the per-entry overload builds its strings. Deduplicating the output strings does not, and it leaves that overload as it is.

`Distinct` should keep the order of first appearance, so the order in the report stays the same apart from the dropped repeats. I still need to check that `SList<string>.WithValues` accepts an `IEnumerable` and keeps its order. I also need to confirm that no caller relies on one entry per parcel, for example to match entries by index. A test should build a report with two parcels of one consignment and one of another, and expect exactly two numbers in their original order.